The workflow-loading and node-lookup code is cluttered with explicit casts to Node where the values are probably already typed as Node, and the load routine uses a confusingly prefixed local name. This makes the code noisier than it needs to be. The wanted outcome is the same behaviour with cleaner, more readable code.

Right now the index lookup returns `(Node) nodeProxy.node`, the load routine fills its result list with `(Node)(nodeProxy.node)`, and the input accessor in the other file returns `(Node) InputNodes[inputIndex]`. These casts probably date from when those members were untyped. I expect `NodeProxy.node` and `InputNodes` to be typed as Node now, which makes the casts dead weight. I still need to confirm those declarations. If either one is declared as object or as a base type, dropping the cast will break the compile, and I would have to fix the declaration rather than keep the cast.

The local `gNodeList` has a "g" prefix that suggests a global, but it is only a local `List<Node>`. I'll rename it to `nodeList` and update its comment and its return to match. List order and indexing stay as they are. A load test should check that index n in the file still maps to `nodeList[n]`, and that out-of-range input slots still throw.